Saving a job and opening it again does not always give back the same numbers. Under Mono, some double values, such as a default easting with many significant digits, come back slightly different after the round trip, even though the file is supposed to read back exactly in any culture. Coordinates and settings must survive save and reload bit-for-bit on every runtime we support, or surveys drift without anyone noticing. The job file round-trip test should also cover a value of this kind, so the problem cannot come back unnoticed.

The put routine in the job_file module formats every Double or Single with ToString("R", InvariantCulture). The doc comment says numbers are written so they read back exactly in any culture. That holds on .NET Framework, but "R" does not always produce a round-trippable string under Mono. For certain values it drops a digit, and parsing the text back yields a neighbouring double. The invariant culture already takes care of separators, so the fault lies in the format specifier itself.

The fix is to write doubles with "G17" instead. Seventeen significant digits are always enough to pin down an IEEE double uniquely, on every runtime. It costs some readability, because values like 0.1 will probably be written with trailing noise digits. That matters less than exactness in a data file. I'll keep the InvariantCulture argument and update the comment to say why G17 is used over R. The reader side presumably parses with the invariant culture and needs no change, but I'll confirm it. Singles pass through CDbl first, so they get the same treatment.

For the test, the existing JobFileTests round trip uses tame values like 5002.5, which any format handles. I'll change default_east in both the setup and the assertion to 5131.8682381566005. That is a long-mantissa value of the kind that exposes the weakness of "R", so the Assert.Equal will fail if formatting ever loses precision again. The other fields keep their simple values, since they already check the rest of the layout.